On the map, while a feature's blueprint (or a "Locked" notice) is open, clicking a level cog behind it still loads that level. Clicks meant for things behind an open panel should be ignored until it closes. Once the panel is closed, the cogs should work again as usual.

This scene builder makes a FadePanel under the GUI: a black 1100 by 620 quad at z -5. It sits over the map at the start, and the manager fades it out. It also stays behind the blueprint while the blueprint shows. But it has only a UIPanel and a quad, with no collider. So the raycast for a click passes through it and reaches the level cogs, and the level loads while the blueprint is still open. The simplest fix is to give the fade a BoxCollider the same size as its quad. Then it takes the clicks meant for what is behind it. I could instead disable the cogs while a panel is open, but that would mean touching every clickable object on the map. The fade already covers the whole view and is already positioned in front of the map.

One thing needs a check: whether the collider stays active after the fade has gone out. If it does, it would block the cogs for good. So the test must cover both sides. With the Anima blueprint open, clicking Lab1/Level6's cog has to leave the scene as "mapa". After BluePrintClose and PreviousWorld, the same click has to load universalLevel1.